In the loopback audio device setup, the local variable holding the result of the loopback device lookup is named as if it were a yes/no flag ("supportLoopbackDevice"), while it actually holds a device index. Readers are misled about what it holds. It should read as what it is.

In the setup code of LoopbackAudioDevice, the value returned by PortAudioHelper.FindLoopbackDevice(_deviceId) goes into a variable called supportLoopbackDevice. That value is then passed to PortAudio.GetDeviceInfo and to PortAudioHelper.CreateInputStream, so it is used as a device index. The name suggests a boolean check, which makes the code harder to follow and could lead someone to test it as a condition. I rename it to loopbackDeviceIndex and update both uses. The behaviour stays the same: the output stream, the device info lookup, the input stream and the resampler built from defaultSampleRate and maxInputChannels all work as before.

This is a local rename, so nothing outside this method refers to the name. There is nothing new for a test to pin down. Existing tests, if any, should still pass. Other files are changing alongside this one, and whether they touch FindLoopbackDevice or its callers still needs a look.